Deleting a mail by its GUID and fetching a single mail row by GUID both match the GUID against the wrong column of the Maile table. They should look up by the mail's GUID column, so these operations act on the intended record instead of failing or missing.

Right now the delete runs "DELETE FROM Maile WHERE IdMaila = @Guid" with @Guid bound as a UniqueIdentifier. GetRow(Guid guidMaila) filters on Maile.IdMaila = @Guid. Both methods take a Guid, so IdMaila is probably the numeric identity key and Guid is the separate uniqueidentifier column. Comparing a GUID parameter to an integer key would either throw a type conversion error in SQL Server or match nothing. The fix is to compare against Maile.Guid in both places and leave the parameter name and type alone.

I could switch callers to pass the integer id instead. But the signatures are already built around a Guid, and callers likely hold GUIDs, so changing the column is the smaller move. Other queries or filters in the project may have the same mix-up, and I still need to check them. A test should insert a mail, fetch it with GetRow by its GUID and get exactly that row back. Then it should delete by the GUID and confirm the row is gone while other rows stay.